When a DOCX contains a linked image whose external relationship has a relative target, converting it to HTML fails. Accessing the absolute form of a relative URI throws. Such images should still produce an img whose src is the relative target as written. Absolute links should keep their current behaviour.

In ResolveSrcAttribute, the linked-image branch looks up the external relationship by relationId and returns relationship?.Uri.AbsoluteUri. External relationship targets in a package can be relative, for example a sibling image path. System.Uri throws InvalidOperationException when AbsoluteUri is read on a relative instance. So one relatively linked picture aborts the conversion instead of becoming a src. The embedded branch is unaffected.

I'll keep the absolute case exactly as it is and fall back to OriginalString when IsAbsoluteUri is false, which preserves what the author wrote. I could try to resolve the relative target against some base, but the converter has no obvious base to use, and a browser resolves a relative src relative to wherever the HTML ends up anyway. A missing relationship or Uri still returns null, so no img is produced. The doc comment needs updating to match. Tests should cover a relative external target, expecting its original string; an absolute target, still returning AbsoluteUri; and the embed-wins and null cases unchanged.